The pet test currently stops right after selecting the Wolf Pup and waiting a fixed time. It never confirms that the pet's info panel opens, and it never tries feeding experience. The test should check the level shown and use the experience button. Then the screen dump shows what leveling actually does.

Right now the test opens the pet grid and waits until the Wolf Pup entry (1606410001) appears in PetPanel/PetList. It clicks that entry, runs for 2, and writes the screen to /tmp/pet_screen.txt. The fixed wait proves nothing: if the info panel never opens, the dump still gets written and the test reads as fine. It also never touches the experience flow, which is the part I want to look at.

I'll replace the blind wait with RunUntilShown on the level label under PetInfoPanel/PetAttribute/attribute/level, expecting "1". That confirms the panel loaded and pins the starting level. Then I click Btn_Experience in PetInfoPanel/PetCompose/group1 and run for 4 before dumping. There is no obvious post-click label to wait on yet, since the result of using experience is not known up front. I'm assuming a fresh pet starts at level 1; if the save state differs, the wait will probably time out, which is the useful failure. The finally cleanup stays as it is.